SetPDFDirection passes a bare number as the configuration type when it calls the filter's config function. Readers cannot tell which option that number selects without the SDK documentation. The call should name the logical-PDF configuration option it means, and behave exactly as it does now.

SetPDFDirection calls kvFilterInterface_.fpFilterConfig with context_, the literal 5 cast to IntPtr as the option type, the direction cast through int, and IntPtr.Zero. The comment only says "configuration type 5", so the meaning of the call depends on knowing the SDK's option numbering. I want to use the named member for the logical PDF option, KVFLT_LOGICALPDF, probably from a KVFilterConfigOptions enum elsewhere in the project. Before I rely on it, I need to check that the enum exists and that this member's value is 5. Otherwise the behaviour changes without anyone noticing.

Because the member is an enum, I convert it through int before IntPtr, the same way direction already is. That keeps the value pointer-sized on both 32- and 64-bit builds. The direction argument, the trailing IntPtr.Zero and the failure check stay as they are. I also update the comment to name the option. A test should pin down that the config function still receives 5 as the option and the direction's integer value as the second argument.